Across the native wrapper classes, the private helper that every accessor uses to check whether the wrapped object is usable is named as though it invalidated something. In fact it returns true when the object is usable, and false after showing an error message. Call sites such as "if (invalidate())" read as the opposite of what they do, and comments that mention the helper repeat the misleading name. I want the helper's name, and every reference to it, to say what it actually checks. Behaviour must stay exactly the same.

In the DFM checker wrapper, every property getter and setter and every method guards its native call with a private helper called invalidate(). Its own summary says it returns true when the pointer is set, and that on failure it shows a message and returns false so callers fall back to defaults. So "if (invalidate())" really means "if the object is valid, do the work". The same helper exists in ERack, EAList, ENetCompareErr and the data-layer wrapper. ERack and EAList check rack or list numbers against MAXRACK or MAXALIST. ENetCompareErr's comments tie it to m_errPtr being null. Each has the same inverted-sounding name.

The name is the whole problem. A reader skimming Execute sees "!invalidate() || ... == 0" and has to stop and work out that the error branch runs when the object is not valid. Nothing is broken at runtime, but the name invites a wrong edit. Someone could easily "fix" a call site by negating it.

I see two ways out. One is to keep the name and make the body match it, returning true when the object is invalid, then negate every caller. That touches the logic at dozens of sites and risks a missed negation, which would silently skip native calls or call through a null pointer. The other is to rename the method to IsValid() and leave every body and condition exactly as it is. I am choosing the rename. It is a pure identifier change, the compiler will catch any call site I miss in a class because the old name will no longer resolve, and the condition at each site then reads the way it behaves. I am also not splitting the error message out of the check. ERack's and EAList's comments note that polling the validity property shows a message as a side effect. Changing that is a behavioural decision, and it does not belong in a rename.

Beyond the call sites, the comments need the same treatment. ERack and EAList describe MAXRACK/MAXALIST as the "upper bound used by invalidate". They also say that an unchecked Index makes later calls "fail invalidate", and ENetCompareErr's constructor comment says accessors "fail invalidate". Those must say IsValid, or the old name will live on in the prose. In ERack and EAList the method carries a [return: MarshalAs(UnmanagedType.U1)] attribute and a returns-doc, and both stay on the renamed method. Their public property that returns the helper's result keeps its own public name, so no caller outside the classes is affected. Because the method is private in every class, only the declaring class references it. Even so, I still need to search the whole project, including files I have not opened yet, for any string or reflection use of "invalidate" that the compiler would not flag.

The edge cases are the failure paths, and they must stay identical. The getters still return their defaults when the helper fails: nData 0, bData false, a fresh EDistance, and -1 where the data layer uses it. The setters still drop the value. Execute still shows "Error running function Execute()" both when the helper fails and when the native call returns 0.

Since behaviour does not change, a test should pin down that nothing moved. On a checker or rack with a valid pointer or index, values should round-trip through a setter and getter, for example the units on a rack or the max via size on the checker. On an out-of-range index or null pointer, the getters should return the defaults named above and Unload should do nothing. Beyond that, the build succeeding with no remaining reference to the old name is the main check.